The payment-saving part of the GalreTec billing helper no longer builds against the current shared code. The request manager is declared twice across the partial class. The name ObjectType is ambiguous. The unallocated-client enum member it refers to has been renamed. Its references to the invoiced-item object type no longer line up with how line items are now identified. I want this file to compile again without changing behaviour. Unapplied client and retainer payment rows should still become trust or retainer transactions, and unbilled line items should still have their amounts zeroed, so that payment posting keeps working.

The file is one part of the partial class BillingHelper. SavePaymentUnallocated looks up description strings for the unallocated client and retainer types and turns matching PaymentUnallocated rows into transactions. Further down, line items not yet tied to a valid invoice get their Amount set to "0.00". Every line item gets its RemainingBalance set to "0.00", and the row is saved through _requestManager.SaveObject using ObjectType.InvoicedItem. Right now this part declares its own private _requestManager field, and it imports Domain.BusinessLogic and MesaUtilities.AmazonSdkWrapper.

The build failures come from the surrounding code having moved. _requestManager is probably declared in another part of BillingHelper now, so a second declaration here is a duplicate. I drop it and keep the uses, which then rely on the shared field. ObjectType resolves to more than one type once these namespaces are imported together. I alias it explicitly to Torlaro.FileSystem.Data.CBConstants.ObjectType, which pins the intended one. The two imports this part no longer needs, Domain.BusinessLogic and the Amazon wrapper, come out. Trimming the imports is safer than fully qualifying every use. The enum member ClientUnallocated now appears to be named Client, so I reference that. I leave the retainer member alone.

For the line-item save, I take the object type from ProductLineItemFields.ObjectType instead of ObjectType.InvoicedItem. That applies both when computing field ids for Amount and RemainingBalance and when calling SaveObject. The field keys and the save target then come from one source, and the three places cannot drift apart. The condition for zeroing Amount stays as it is: only when InvoiceId is not a valid Guid. RemainingBalance is always zeroed.

What I still need to check is that ProductLineItemFields.ObjectType denotes the same object as InvoicedItem did. If it does not, these saves would target a different table. I also need to check that the description of PaymentUnallocatedObjectType.Client still matches the type strings stored on existing rows. Tests should pin down that unallocated client and retainer rows produce the expected transactions. For line items, they should check that an uninvoiced item saves with Amount and RemainingBalance both "0.00", and that an invoiced item keeps its Amount.